The countdown dialog no longer compiles against its base message box. The base class now exposes its label, information panel and focused-button setting under different names than before. AdvancedMessageBoxWithCounter has to work with the base class as it is now. The dialog should keep its behaviour: showing the message, counting down the seconds, hiding or showing its content area, and focusing the right button.

AdvancedMessageBoxWithCounter currently reaches into AdvancedMessageBox through MessageLabel, Counter and DefaultFocus. It sets the initial text in the constructor: when remainingSeconds is greater than zero, message is treated as a format string with {0} filled in, and otherwise it is shown as given. The tick handler reformats messageFormat with the decremented count. ContentVisible toggles Counter.Visible. Those base members now go by _textLabel, _informationPanel and _focusedButton, so every reference has to follow. I am only renaming. I am not adding compatibility properties to the base class, because the rename is probably meant to apply across the project, and aliases would keep the old names alive.

ContentVisible now maps to _informationPanel, which is probably the same control Counter referred to, but I should confirm that it is the panel the callers expect to hide. The counter <= 0 path and the format behaviour stay as they are. I should also look for other subclasses or callers of the old names, since other files are changing at the same time. A test should check the initial formatted text, the text after a tick, the ContentVisible round-trip and that the focus value gets through.